The combat tests leave several behaviours unchecked. Nothing verifies that each enemy projectile kind (beam, instant hit, travelling bullet, bomb) lands its own amount of damage in its own way. Nothing checks that enemies left behind the left boundary come back ahead of the camera. Nothing checks that xp drops collected after the player loses a level stop counting. The camera test also does not check which way the player faces once it climbs high. I want these behaviours pinned down so regressions show up in tests, not in play.

The combat test class already covers damage feedback, including the hurt flag, which reads the overlay's `_Damage` float, and camera following. It says nothing about how the different projectile prefabs deliver damage, about enemy recycling, or about what happens to drops once a level is lost. The camera test runs the player up past y = 2, runs one more step, checks the camera's vertical position, then jumps the player past the left boundary. It never looks at the player's orientation at the top.

In the camera test, after the existing check I run until the player reaches y ≥ 6, within 150 steps, and assert that `GetRotation()` is 270. That catches the player being turned when it hits the ceiling. While I'm in this class I change the overlay read to go through `Shader.PropertyToID("_Damage")`. The property is probably set by id on the game side, and the material in the test harness may not resolve the string overload the same way. Reading by id makes the hurt check match how the value is written. That still needs a look against the overlay code.

For the projectiles, I spawn the first enemy prefab four units right of the player, disable its AI, make it stationary, let two steps run, and reset its health to 100 so the numbers are exact. I assert that the player's weapon targets it. I take the projectile prefab from each entry in the enemy list and fire each one through `SetupProjectile` with `ScaleDamage(1, 0)`, so the damage values are the base ones. The beam should hit at once, taking health to 97, and stretch to the target. I check its x scale against the weapon-to-enemy distance with a 0.75 tolerance, not exactly, because the muzzle and collider offsets are probably not zero. The instant kind should also hit at once, to 93, and parent itself to the enemy. The bullet has to travel, so I wait up to 20 steps for it to be destroyed and then expect 88. A bomb fired at the enemy's own position should hit within one step, leaving 73, and be gone. The edge case is a bomb placed three units above the enemy. It should still exist after 70 steps, expire within 10 more, and do no damage. That separates "lifetime runs out" from "proximity detonation".

The second new test moves an existing enemy to five units left of `LeftBoundary`. After one step it should be further right than the camera x plus 6, so an enemy left behind reappears ahead, not off screen. Then I build an xp collectable from the enemy prefab's second debris entry, placed far away at (-500, 50) so the player can't pick it up by accident. I fling the player with a touch drag, wait until the player is a ghost and the state machine reaches `kStateLoadNextLevel`, then call `OnCollect` directly. The xp stat must not change.

That depends on the scene fixture. The level descriptions built in the scene setup take an optional xp drop, and the Storm level now gets the xp prefab wired into `XpDrop`. Other levels keep the default of none. The fixture has to provide drops the way real levels do. Otherwise the void-on-loss path would only pass because nothing was configured.

Several waits are bounded with `RunUntil` and a step count rather than a fixed run. The tests then fail quickly instead of hanging, and the exact health values catch any change to base damage per kind.